In the tree-node selection handler of the Planning module, the local variable that holds the application detail type collection is named `applType`. That name suggests a single application type, but the variable holds the whole collection of detail types, and one branch even sets `applType.ApplicationType` on it, which reads oddly. The variable should get a name that says what it actually is, so the two node branches are easier to read and maintain. Behaviour must not change.

The handler looks at the selected `nodeID`. If it ends with "@APPLICATIONTYPE", or with `m_ProcessStateNodeSuffix`, it gets an `IApplicationDetailTypeCollection` from `CompList` by `m_APPLICATIONDETAILTYPECOLLECTION_ID`. If none is there, it creates one through `NewComponent(ApplDetailTypeCollectionMoniker)` and registers it. Then it clears the collection, sets either `ApplicationType` or `AddOnProcessState` from a parsed slice of the node ID, loads it, and swaps the "uccTypes" view to the matching page. All of that works through one local declared as `applType`. The name is the problem: the object is a collection of detail types, not an application type, and `applType.ApplicationType = ...` looks like it assigns a type to itself.

I'm renaming the local to `applDetailTypes`. It matches the interface and the moniker name, and the plural makes clear it is a collection filtered by application type or process state. A name like `applTypeCollection` would also work, but "detail types" follows `IApplicationDetailTypeCollection` and `ApplDetailTypeCollectionMoniker` more closely. I'm not touching the duplicated fetch-or-create block. Pulling it into a helper is tempting, since both branches repeat it word for word, but that is a structural change and this task is only about naming. A method in another file that builds a `VisualContext` is getting the same treatment: `HearingDetailTypeCtx` becomes `hearingTypeCtx`, because it is a context used to call `CreateHearingTypeAccessGroup` on a hearing type. Otherwise it is left alone.

The rename has to cover every use in both branches. That means the declaration, the cast assignments, the null checks, the `CompList.Add` calls, `Clear`, the property assignments and `Load`. One missed use would fail to compile, so the compiler catches any leftover. The variable is local to this method, so nothing outside it needs updating. I will still grep for `applType` in the file in case another method uses the same name for a different thing; that one should stay as is.

There are edge cases I'm keeping as they are, not fixing. If `NewComponent` returns null, the code still goes on to call `Clear()` on a null reference, and the exception is caught by the surrounding try. The substring arithmetic that pulls the integer out of `nodeID` is unchanged too. I am only noting these. Changing them would mix a behaviour change into a rename, and it would deserve its own review.

Tests should show that behaviour is the same as before. Selecting an application-type node should load the collection filtered by the parsed `ApplicationType` and show `ApplicationDetailsATPage`. Selecting a process-state node should save the "PROCESSSTATE" state value, load by `AddOnProcessState` and show `ApplicationDetailsPSPage`. In both cases the collection should be reused from `CompList` when one is already there and created and registered when it is not. Once it compiles cleanly and existing navigation tests pass, the rename is confirmed.